The greydwarf and the skeleton test creatures each build their skinned body with their own copy of the same code. Each copy makes a box per bone, weights it wholly to that bone, sets bind poses, and adds a "body" SkinnedMeshRenderer with a Custom/Creature material. The two copies have already drifted: one writes normals and uvs and the other does not, and they pick the root bone in different ways. I want one shared way to build such a box-skinned body. Each creature should give only its bones, box centres, sizes, whether the boxes carry a surface, and a name. The meshes and renderers should stay as they are now.

Today the greydwarf builder puts each box at the bone's own position, taken into the model's space with model.transform.InverseTransformPoint. It adds vertices, normals, uvs, triangles and one-bone weights, and sets each bind pose to the bone's worldToLocalMatrix times the model's localToWorldMatrix. It names the mesh "greydwarf_body", parents a "body" SkinnedMeshRenderer under the model, sets rootBone to hips, and gives it a Custom/Creature material named "greydwarf". The skeleton builder does the same steps, with three differences. It places each box halfway from the bone to its first child, or on the bone when it has no child. It leaves out normals and uvs. It uses bones[0] as the root. The two copies differ only in what goes into them, so the repetition is the problem.

I'll pull the body building into one private static helper. It takes the model transform, the bones, the box centres already in model space, the sizes, a flag for whether to write normals and uvs, and a name that sets both the mesh name (name + "_body") and the material name. Each caller then works out its own centres. The greydwarf maps its bones through InverseTransformPoint with Select. The skeleton fills a centres array inside the loop that already creates its bones, which lets me drop its second loop. That is sound because the centres depend on the rig's offsets, the creature's position and the model transform, not on the bone transforms. Passing centres in, rather than having the helper guess them from bone positions, keeps the skeleton's halfway boxes possible without adding another mode.

On the edge cases: I take the root as the first bone, so I need to confirm that hips is bones[0] in the greydwarf's array. If it is not, its rootBone changes. With the surface flag off, the helper still calls SetNormals and SetUVs, but with empty lists. The skeleton's mesh should then end up with no normals or uvs as before, but I want to check that Unity takes empty lists on a mesh that has vertices without complaint. The bind poses read each bone's world matrix, so every caller has to place its bones before calling the helper. Both callers already do. Each caller file needs System.Linq for its Select.

A test should build both creatures and check the result. Each should have a "body" child carrying a SkinnedMeshRenderer whose mesh is named greydwarf_body or skeleton_body. The material names should match, rootBone should be the first bone, and there should be one bind pose per bone. The vertex count should be the box vertex count times the number of bones, and every weight should go fully to its own bone. The greydwarf mesh should have normals and uvs and the skeleton mesh none. The skeleton's box centres should still sit halfway to each first child.